ExporttoCSV can only run a finished SQL string, so any caller filtering on user-entered values has to paste those values into the query text. I want callers to be able to pass the values separately and have them bound to the query.

Right now ExporttoCSV takes a query string and hands it straight to LoadDataTable, so the only way to filter an export is to build the WHERE clause with values concatenated in. The report helpers, Loaddatatable1 and FillGrid_ColumnHeaders are getting the same kind of optional Values() array, bound in order as @p0, @p1 and so on. ExporttoCSV should match that convention so callers can move over one at a time.

I'll add an optional Values() As Object defaulting to Nothing as the last parameter. That way every existing positional and named call still compiles and behaves the same. When Values is Nothing the function keeps using LoadDataTable(qry). Otherwise it reads through ParamTable(qry, Values), the same helper the report functions use, rather than a second binding path written inside this function. Everything after the DataTable is built stays untouched, including the directory creation and the CSV writing. A test should check that a call without Values gives the same CSV as today, and that a query using @p0 with one value exports only the matching rows.